The SwDataDefProps helper code in SoftwareSystemHelper has collected using directives that nothing in the file uses anymore. Among them are System.Linq, the CppImplementationDataType and SwDataDefPropsContentSubtypes namespaces, the EntityFoundation Core and EntityDescriptors namespaces, and the enclosing SoftwareSystemHelper namespace. These imports add noise, trigger IDE and analyzer warnings, and hide the file's real dependencies. I want this file, like others across the domain model, cleaned up so that it imports only what it actually references, with no change in behaviour.

The file in namespace torneTec.ZalmeRa.DomainModel.SoftwareSystemHelper.SwDataDefProps opens with a long block of usings. The code still draws on several namespaces: AsamHdo base types, compu methods, constraints and units, CommonStructure constants and implementation data types, DataDictionary, annotations, general template classes, variant handling, the SWC datatype namespace, and the helper's ImplementationDataType namespace. Some imports are dead, though. I believe nothing in the file uses System.Linq, the adaptive-platform CppImplementationDataType namespace, DataDictionary.SwDataDefPropsContentSubtypes, EntityFoundation.Core, or EntityFoundation.EntityDescriptors. The plain SoftwareSystemHelper import is redundant because it is the enclosing namespace's parent, so its types already resolve without it. System.Collections.Generic stays, since collections are still in use.

I am pruning only what the compiler can show is unused. I am not touching the file's code and not adding global usings, because other files in this sweep simply drop their dead imports too. The risk is an import that only extension methods need. Removing System.Linq or EntityFoundation.Core could silently break a call such as .Where or .OfType, or an entity-descriptor extension. I need to rebuild and check that no such call depends on them. A type-name clash that an import had been settling could also surface. No new test is needed. A clean build plus the existing SwDataDefProps tests passing unchanged is enough to pin the behaviour.